The AI ship controllers schedule a method called "Succ" that aims the ship along its navigation path once the agent has one. The name says nothing about what it does, which makes these scripts harder to read and maintain. It should carry a descriptive name, consistently across AIFollowMe, AICaptureEnemy and AIGuardZone, with behaviour unchanged.

Succ does nothing until the NavMeshAgent exists and has a path. Once it does, it cancels its own pending invokes and sets nextDir from the direction to the second path corner. In AIFollowMe it is first invoked 0.5 seconds after start. When Update finds the agent missing, it fetches the agent and retries Succ every five seconds through InvokeRepeating. A later code path also cancels it. FacePath is a better name because the method turns the ship to face the start of its path.

Unity's Invoke, InvokeRepeating and CancelInvoke look methods up by string, so the compiler will not catch a missed reference. Every string literal must change together with the method name, or a stale "Succ" will silently never fire or never cancel. I could switch to nameof, but I'll keep plain strings to match the existing style and keep this a pure rename. The same rename has to happen in AICaptureEnemy and AIGuardZone, including the comments that mention Succ. Retry intervals stay as they are in every script. A test or manual check should confirm that the ship still faces its path shortly after spawning, that the repeating retry stops once a path exists, and that no "Succ" strings are left.